When one full package is listed as waiting and the server has no data for it yet, the download queue keeps asking for that same package over and over. The other packages never arrive. A package that is not ready should give way to the rest and be picked up again later.

Right now the chunk method writes only when task.CanDownload is true and fileChunc.TransferData is not null. If it cannot download, or the server returns no data, nothing is written and lastUploadedChunk stays where it was. The method then returns lastUploadedChunk >= task.FileLength, which is false. By the existing comment, false makes the caller request the same offset again. The same offset gets the same answer, so the loop never moves on and holds up every package behind it. An empty array is no better: the write succeeds, but the offset does not advance.

I will require TransferData?.Length > 0 before writing, which covers both the null case and the empty case. For anything else the method returns true at once, ending the caller's loop. I skip OnFileInfoChange there because there is no progress to report. The next listing probably queues the package again, but that path still needs a look. Retrying with a delay would still block the queue, so I do not retry. The comment on the return value changes so that false now means data was written. The test should mark one package WaitingLoad and check that all the others finish downloading within the time limit.